The jet nozzle page calls the calculator through terse, single-letter or near-cryptic method names such as `vEff`, `L`, `y`, `vL` and `vH1`. Reading the cooling and heating calculation on the page means keeping a mental map of which letter stands for which quantity, and these calls look unlike the calculator's other helpers. The calculator's public methods should get names that say what they compute, and the page should use them. The computed results for cooling and heating must stay exactly the same, because any drift in throws or velocities changes what users are given.

On the page, the calculation block inside `With Me.Data` starts by computing `vEff` from the volume flow and effective area. It then gets the inclined throw `DistanceLCool` from distance a and the cooling angle, and the vertical deflection `DistanceYCool` from the temperature difference, effective diameter, throw, room temperature and volume flow. H2 and H1 follow from those. The velocity at L and at H1 come after that. The heating branch repeats the same pattern using `y` and `vL`. Apart from H2 and H1, these steps go through `TJN_Calculator` methods named after formula symbols: `vEff`, `L`, `y`, `vL`, `vH1`. Others in the same block, such as `EvaluateL`, `EvaluateLZenith`, `getDistanceH2Cool` and `DeltaTL`, already read as words, so the naming is inconsistent even within a few lines.

The fix is a rename of those five calculator entry points to descriptive names. They become `CalculateVelocityFromVolumeFlow`, `CalculateInclinedLength`, `CalculateThermalRatio`, `CalculateVelocityAtLength` and `CalculateVelocityAtHeightH1`. The page's call sites need to switch to match. I keep the argument lists and their order exactly as they are, so the only difference at each call is the method name. The trailing multiplications by `AdjustmentFactorAirVelocity` and `.BobcupFactorAirVelocity` stay untouched. The comment explaining the order (L feeds y, H2 feeds H1, H1 feeds the velocities) still holds and stays.

I considered keeping the old short names as aliases that forward to the new ones, so nothing else breaks. But that just leaves two ways to call the same formula and keeps the cryptic names alive. Other callers in the project probably need a look and must be moved too. A compile will flag them once the old names are gone. I also leave `DeltaTL`, `DeltaTH1` and the `getDistance…` helpers alone for now. Renaming them is reasonable later, but I want this step to stay narrow and obviously behaviour-neutral.

One thing to watch: `y` returns a signed deflection. A cold jet gives a negative value and a warm one a positive value, and `DistanceH1Heat` adds it directly to `DistanceH`. The new name `CalculateThermalRatio` doesn't say "distance". Whatever the calculator's doc comment says, the page keeps treating the result as a length in metres, and that usage is unchanged. Likewise, the choice between `.DistanceLCool` and `.DistanceLCool + distanceH1Cool` for the velocity distance, driven by `.BlowingAgainstEachOther`, is independent of the rename and stays as is.

Since nothing numeric should move, the guard is an integration test that opens the page the way the program does. It bootstraps the container, activates the TJN node in the product tree and reads the data object from the product panel. It pins the default order code and the cooling throw of 11.547 m for a = 10 m at 30°. It also pins the cooling deflection of −0.613 m, the heating throw of 9.07 m and `DistanceLMax` of 18.04 m. Those values exercise the renamed inclined-length and deflection calls directly and the heating path through `EvaluateL`. If the inclined-length or deflection call were wired to the wrong method, those assertions would catch it.

That test needs a module and provider so the product tree can build the page, plus its own settings folder so it doesn't touch the user's configuration. Those pieces belong alongside this work, but the page change itself is only the method names.